The grid attribute settings for header and row wrapping are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is unclear and doesn't describe line wrapping. The settings should read as line-break options (Quebrar_Linha_*) so every screen configuring a grid is self-explanatory.

Each screen fills an ExtGridView.GridView_Atributos before calling CALTARIX_Ajustar_UI, and the pair of wrap settings is always set the same way. Quebrar_Briridor_Header gets DefaultBoolean.True and Quebrar_Briridor_Row gets false. The other properties already read plainly, like Exibir_Auto_Filtro and Exibir_Linhas_Horizontais. "Briridor" is an unclear word, while "Linha" says what actually breaks. In this screen, Carteira_Inadimplencia, I only swap the two names and keep the values as they are.

I'm doing a straight rename, not adding new properties next to the old ones. Keeping both names would leave two spellings for one setting. The catch is that the rename has to reach every caller together. That includes object-initializer forms, the comma-leading Operadores_Caixa style, and the DevExpress.Utils-qualified variants. The property declarations in GridView_Atributos probably need renaming too, so I'll check them. A build with no leftover Briridor references, plus headers still wrapping, is the check.